When the server confirms a friend acceptance, the newly accepted friend's state in the friend view can be wrong afterwards, and chat from the earlier request stage may linger. Accepting a friend should leave the view fully reflecting the new friendship, with the chat file properly reset.

In the AcceptFriend branch of the response handler, I log the event and update FriendsManager with ChangeFriendType. Then I call ServerAcceptFriendRequest on _FriendView, and only after that ClearFriendChatFile, before UpdateNotifications. The trouble is the order of the two view calls. ServerAcceptFriendRequest probably builds or refreshes the friend's entry in the view, chat included. ClearFriendChatFile then runs on a view that has already been rebuilt, and it may wipe or disturb what the accept step just set up. The fix is to clear the chat file first and run the accept afterwards, so the accept works from a clean slate.

I am only swapping these two calls. I am not merging them or moving the clear into ServerAcceptFriendRequest, since both are public view methods and may be called on their own elsewhere. ChangeFriendType still runs first, and UpdateNotifications still runs last. I still need to read both view methods to confirm that neither relies on the old order. A test should accept a friend who has existing request-stage chat. It should then check that the friend shows as accepted in the view and that the old chat is gone.